Opening an account that has no stored permissions in the user edit panel leaves the previous user's permission boxes checked. Saving that account could then grant it rights it never had. The tree should show every box cleared for such an account. The search results also need to cope when the search returns nothing at all.

When a user is loaded for editing, the code reads ZH_QX. Only when that value is non-empty does it split it on '|' and call SetValueToCheck on spQXList. An empty value skips the call, so the checkboxes stay in whatever state the previously edited account left them. The existing comment even describes this behaviour. The simplest fix is an else branch that calls SetValueToCheck with an empty array. This probably clears every box, because the method sets each box from the array it is given, but I still need to confirm that it unchecks entries that are not in the array rather than only checking those that are. If it only checks, a separate clearing pass would be needed. I'm reusing the same method so that one path sets the tree's state.

In the search handler, GetSearch may return null. I'm coalescing that to an empty DataTable so that dt is never null. The existing null-and-row-count check still routes an empty result to the no-results branch. A test should load an account with permissions and then one with an empty ZH_QX, and assert that no box is checked.